When a Word template uses the "fusion script" tag mode, the merge has to handle both kinds of tag in one document: a party list wrapped in the configured begin/end markers with field placeholders inside it, and a content tag that pulls in a stored content block by code. I want a regression test that ticks the parties in the merge pane, merges, and checks that both tags are replaced in the final document text. Without it, a break in either kind of substitution goes unnoticed.

The existing content tests cover how content blocks are listed for a case, but nothing checks the full path where a template mixes the party-list markers with a content tag. In fusion-script mode the tag syntax comes from cabinet parameters: the regex patterns, the AllParties begin/end markers and the field delimiters. So the test has to set those through CabinetParamHelper before opening the template. The parameter entries join name and value with '=', so I split each entry on the first '=' only, taking the value from the substring after IndexOf.

The scenario builds a case with an adverse party and inserts a pelsavan.Content row whose code is the case code. It writes a .dotx containing a LIST block with MERGEFIELD par1_Nom and par1_Code inside the field delimiters, followed by a CONTENT tag. It then calls LetterCase through the add-in's automation object, pumps messages, ticks every party node in tvData, and merges. FusionScript is reset to False afterwards so other tests run with the default. That reset sits before the assert, so a failing assert does not skip it. It still runs after MergeFrom, though, so an exception during the merge would leave the setting at True.

The test should pin down the exact document text. Both parties appear as "Name (Code)", adverse first and then the client, with D/C code prefixes, separated by a bare vbCr inside the list. After that comes the content body "Bien à vous", and each tag's line ending is kept. Comparing the whole text catches leftover markers, a wrong party order, or a lost paragraph break.